The scene-building code that sets up the player, NPCs, props and bullets repeats the same few lines for every trigger sphere (add a sphere collider, mark it as a trigger, set its radius) and repeats the same rigidbody-plus-trigger setup for player and NPC bullets. The super-fire button is also found again by name right after it is created. This duplication makes radius changes error-prone. I want the setup tidied so each of these is written once, with every object keeping exactly its current colliders, radii, physics settings and button state.

The host's setup code builds everything in code: the player's see-range, the NPC see-range, coin and prop boxes, and the bullet prefabs for both the player (`Shot`) and NPCs (`NpcShot`). Each of these adds a `SphereCollider`, sets `isTrigger`, and usually sets a radius. The player's see collider uses 12, the NPC's uses 15, player shots use 0.2 and NPC shots 0.3. `Shot` and `NpcShot` also each create the object through `Effect`, add a `Rigidbody`, and set mass and gravity, so the two bodies share most of their first half. None of this is wrong, but a radius tweak or an extra collider setting has to be made in several places that look alike and are easy to miss.

I plan to pull out two small static helpers. `Trigger(go, radius)` adds the sphere collider, marks it as a trigger and sets the radius. `Projectile(name, mass, gravity, radius)` calls `Effect`, adds and configures the rigidbody, attaches the trigger through `Trigger`, and returns the object. `Shot` and `NpcShot` then start from `Projectile` with their own values (0.2 mass, no gravity, 0.3 radius for NPC shots; the caller's mass and gravity with 0.2 radius for player shots) and go on to add their own control components as before. I could make `Shot` and `NpcShot` share more than that, but they add different control types with different fields, so a shared base that only covers the physics is the honest overlap.

The coin and the prop boxes need care. Today they call `AddComponent<SphereCollider>().isTrigger = true` without setting a radius, so they get the collider's default radius. I'm fairly confident Unity's default is 0.5, so I pass 0.5f explicitly to keep the behaviour the same. The coin also has a separate non-trigger sphere of radius 0.3 for physics contact. That one stays as it is. The coin must still end up with two colliders, the solid one and the trigger, in that order.

The super-fire button is created through `Button(...)`, has `superFire` set on the returned value, and then is looked up again with `GameObject.Find("SuperfireButton")` so its scale can be set to zero. That second lookup is redundant and fragile. It depends on the name being unique in the scene and on the object being active when `Find` runs. Since `Button` already returns the `FireButton`, I'll keep that reference in a local and set both `superFire` and `transform.localScale` on it. This removes the name lookup without changing the final state.

Nothing outside these methods should need to change. The helpers are private statics inside the same partial `Host` class, and every call site is in this file. I'll add a brief comment on `Projectile` saying it builds a bullet prefab with a rigidbody and trigger sphere, so the intent is clear to anyone who adds a new bullet type.

To verify, I'd build the scene and check each object's components. The player see collider should be a trigger of radius 12 and the NPC one a trigger of radius 15. Player shots should have radius 0.2 and NPC shots 0.3, each with the expected mass and gravity flag. The coin should have a solid 0.3 sphere plus a 0.5 trigger, and each prop box a single 0.5 trigger. The super-fire button should have `superFire` true and a localScale of (0, 0, 1). Before and after should match exactly, since this change is meant to be behaviour-neutral.